The disk and volume counters in this schema still ask to be painted as progress bars. The sibling schemas (the machine counters like CPU and PageFaultPerSec, the ratio and session counters, the storage counters) are moving to the current set of display types. This file should follow so the whole schema layer uses one vocabulary. Every counter here should get the percentage-style display type that the machine counters now use in place of the progress bar. Nothing else about any counter should change: scales, paint source, thresholds and order. Otherwise this file stays out of step with the rest.

Each block in this builder follows the same pattern. It creates a CounterDescriptor by name, sets PaintStyle.DisplayType, DisplayBy, MaxScale and MinScale plus the stress settings, and adds it to counterDescriptors. Every descriptor here sets DisplayType to eCounterDisplayType.ProgressBar. That covers FreeSpacePercentage and FreeSpace, the size counters (Capacity, CurrentSize, CurrentSizeOs, FsLogixDiskCompactedSize) and the queue-length counters. It also covers FsLogixDiskMountTime, Health, FsLogixDiskPerecentageEmptyBlocks and ThinProvisioned, the OS-volume pair, CurrentSizeVariancePercentage and NTFSDirtyBitState.

The need comes from the display-type vocabulary moving across the schema classes. In the machine-counter schema, CPU, PageFaultPerSec, UserInputDelayAvg, the disk transfer and latency counters, ComputerNetTotal and the session protocol counters go from ProgressBar to Percentage. Elsewhere Gauge becomes Text, eRange becomes Bar and eAbsolute becomes Text. The mapping for ProgressBar is therefore already settled as Percentage. I apply it here so this file matches the others and does not lean on a member the rest of the schema code has stopped using. I still need to check whether ProgressBar remains in the enum at all, and whether the paint code has anything keyed on it.

I could pick a display type per counter instead. Text looks more natural for the near-boolean counters, Health, ThinProvisioned and NTFSDirtyBitState, which have MaxScale 1 and MinScale 0. But that would be a rendering decision hidden inside a rename, and it would break the one-to-one mapping the other schemas follow. I keep the substitution uniform: every ProgressBar becomes Percentage, and nothing else in each block moves. DisplayBy stays CounterProperties.FreeSpace on every counter here, including the queue-length and Health counters. The scale values also stay exactly as they are: MaxScale 100 with MinScale 100 on the percentage counters except FsLogixDiskPerecentageEmptyBlocks, which has MaxScale 100 with MinScale 0, MaxScale -17 with ByteUnitScale * 10 on the byte counters, MinScale 4 on the queue lengths, and MinScale 0 on mount time.

One comment asks that FreeSpacePercentageOs stay matched with FreeSpacePercentage (High at 5, Mid at 10, severities 2 and 1). Both blocks get the same new display type, so they stay paired. The other comment, about the FreeSpace scale floor being ten times MemorySize.MEGA, concerns MinScale, which I leave alone. The name FsLogixDiskPerecentageEmptyBlocks is misspelled. I keep it, because the descriptor name is probably a lookup key elsewhere, and renaming it is not part of this task.

Beyond this file, any remaining schema builders that still reference ProgressBar need the same treatment, along with any persisted layouts or serialized values that store the display type by name or number. If the enum's numeric values shifted, stored settings might map to a different type. That needs a look in the places where paint styles are loaded. The painter itself should probably be checked too. It needs to handle Percentage with a negative MaxScale such as -17, because the byte and latency counters rely on whatever that sentinel means for ProgressBar today.

A test should build this descriptor collection and assert three things. First, every descriptor's PaintStyle.DisplayType is Percentage. Second, the count and order of descriptors are unchanged. Third, for a sample of names (FreeSpacePercentage, FreeSpace, AvgDiskQueueLength, Health, FreeSpacePercentageOs), DisplayBy, MaxScale and MinScale keep their current values. A test that finds no schema builder still producing ProgressBar would catch any missed block.